In Accounting, opening Account Item > New and clicking Add on the ledger grid should start a new row that the grid can paint. Today a new row's LedgerType of 0 ends up in a grid column that cannot show it, so painting that row fails. Adding ledger lines must work.

In InitEvent the AccountItemPage grid sets AllowUserToAddRows so that the placeholder new row is the one btnAdd starts editing. AutoGenerateColumns is left at its default, though, so binding the data source probably adds generated columns next to the designer's, including a Type column. A fresh row carries LedgerType 0, which that generated column cannot display, so painting the row breaks. The simplest fix is to turn AutoGenerateColumns off before binding, which keeps only the designer's columns. The other way would be to make a generated Type column tolerate 0, but the designer columns are what the form is laid out around, so there is no reason to keep extra ones. I still need to check that every field the grid needs has a designer column.

The UI test opens the page, runs AddNew, waits for dgv.DataSource to be set, and invokes btnAdd_LinkClicked. It then draws the grid to a bitmap so that painting the new row actually runs and would raise the failure, and closes the form.